In the scan result handler, the local names mislead. A variable called `result_code` actually holds the parsed reward id, and the results array is just called `array`. Readers can misread the "succeeded" branch. The names should say what they hold, with behaviour unchanged.

When `result` equals "succeeded", the handler reads `jsonNode["content"]["results_array"]` into a local named `array` and loops over it. On each pass, if the first entry has a `reward_id`, it runs `int.TryParse` on that value into `result_code`. It then uses the parsed value to index `DataCenter.PelreRaDataDic` and passes the `PelreRaData` to `OnScanComplete`. The name `result_code` is the real problem. It sits right next to the `result` string that holds the scan status, so it reads like a status code when it is a reward id. I will rename it `rewardId` and rename `array` to `resultsArray`.

This is a rename only. Parsing, the lookup and the event call stay as they are. The existing comment about a non-integer `reward_id` being skipped silently still holds. The loop body reads `resultsArray[0]` rather than the loop index. I am leaving that untouched here, but it deserves a separate look. A test should check that a succeeded payload with an integer `reward_id` still fires `OnScanComplete` with the matching dictionary entry.